When an Icon device is connected, the main window still offers a bootloader update. The device cannot do one: choosing it only ends in a refused update. The window should offer only what the device can really do. For an Icon device, the firmware update stays available and the bootloader update is not offered. A direct bootloader request through the controller should still be refused and must write nothing. Separately, each device's tests carry their own copy of the same "store a device item" helper, and these copies should be shared so the tests stay consistent.

Today the Icon test says that IconDevice reports SupportsBootloader while its SetBootloader throws NotSupportedException. MainController turns that exception into a refused update, so SetBootloader returns false and no firmware.bin appears among the kept items. That covers the controller, but the window probably enables tsmiBootloader from the device's support flag. So the user sees an option that can never succeed. The root cause is most likely that the flag and the implementation disagree. I still need to check IconDevice and how the window derives the menu states before changing the flag.

One alternative is to leave the flag alone and rely on the controller's refusal, since that path already works. But that keeps a dead menu entry and a confusing outcome for the user. Another is to special-case Icon in the window, which spreads device knowledge into the view. Making the device report accurately lets the window's existing enable logic do the right thing. I keep the controller's refusal as a fallback, because code can still call SetBootloader directly. The Icon test should pin down both sides. After ConnectIcon, tsmiFirmware is enabled and tsmiBootloader is disabled. SetBootloader still returns false, and no firmware.bin is kept. I also replace the old comment, since it describes the flag as set.

While touching this file, I want to stop duplicating the private Keep helper. It creates the item's directory and writes the text into TestHost.Kept(Icon, item). The SCR and PageScan tests carry near-identical copies, one of them writing bytes instead of text. A shared helper on TestHost takes the device path plus the item, with a text form and a byte form. It must keep creating the directory, because some callers write further files next to the kept items afterward. Every call site then passes the device explicitly: firmware data, EEPROM keys, and the "blocked" marker with empty text.

The other test files move to the shared helper as well, together with a shared file-writing helper. The expected kept values in the Icon scan and EEPROM tests stay as they are, since only the way they are stored changes. The blocked-device test must still see Connect return null.